When deleting a card whose sub-cards cannot be removed from the panels, the user sees the lang111 message, but the main card and its database rows are deleted anyway. Deletion should stop entirely in that case, leaving the main card and the database untouched.

Right now the confirmed-delete branch calls eklersil for the sub-cards before touching the main card. Any early return inside eklersil only leaves that method. The caller then sets kartsils to 1 unconditionally and carries on with kartsil and the database rows. So a sub-card failure shows lang111 and is then ignored. The existing comment even describes this fall-through.

kartsil already reports failure through kartsils: it is set to 1 before the call, and 0 afterwards means stop. I want the same contract around eklersil. I set kartsils to 1 before calling it and return right away if it comes back 0. Then I reset it to 1 for the main card as before. This depends on eklersil setting kartsils to 0 whenever a sub-card is not removed, and probably showing lang111 there. That still needs a look inside eklersil.

A test should cover two cases. When a sub-card cannot be removed, the main card and the database rows must stay. When all sub-cards succeed, deletion must proceed as before.